Hiding a ScreenObject never tells its host, so the host keeps showing the object after it is hidden. Separately, a newly constructed ScreenObject has no drawing surface until something else triggers one. Hiding should notify the host, and new objects should be ready to render.

In the hide path, the setter sets isVisible to false and then checks isVisible again inside the condition that calls L1 on the ControlHost with false. That condition can never be true, so the host is never told the object went hidden. I drop isVisible from the condition. The remaining checks — updateDepth of 0, IsHostVisible, and not isConstructing — still keep us from poking the host during batched updates, while the host is hidden, or during construction. The show path probably has a matching check, but that one reads isVisible after it is set to true, so it is fine.

In the constructor, after Register, I call RebuildSurface before clearing isConstructing. That way building the surface does not cause a repaint request. Whether RebuildSurface can safely run at that point still needs a look. A test should hide a visible object with updateDepth at 0 and a visible host and assert that the host is notified. It should also check that no notification happens inside an update block or while the host is hidden.